On the item fuse screen, the sell dialog and the fuse-result dialog are created again every time the screen's setup code runs. This leaves duplicate dialogs with click handlers wired more than once. The scroll-use animation also triggers the shake effect once per finishing tween, not once per animation. Each dialog should exist only once, and the shake should fire once per scroll use.

The setup path runs ScrollUseAniInit, then unconditionally instantiates mItemSellDlgPrefab and mFuseItemDialogPrefab. It assigns them to mItemSellDlg and mFuseItemDialog and attaches handlers such as OnSellMin, OnSellMax and OnScrollUseResultOk. If that path runs more than once, the earlier instances are orphaned and new ones pile up. I'll guard each block with a null check on its field, so the instantiate, init and handler subscription happen only the first time. Destroying and recreating the dialogs would also work, but it means unsubscribing events and churning objects for no gain. The existing instance is already hidden with setVisible(false), and OnPanelInit still runs every time, as before. Whether other code nulls these fields on teardown still needs a look.

ScrollUseAniFinish is probably registered as the finish callback on several tweens, one per mMaterialAniImg entry. Right now every completing tween calls ScrollUseShakeFunction, so the shake fires several times. I'll keep ScrollUseAniInit as it is and gate the shake on the tween belonging to mMaterialAniImg[0]. That assumes element 0 always animates and finishes with the others, which should be confirmed. A test should check that calling setup twice leaves one dialog of each kind and that one sell-min click fires a single handler. It should also check that one scroll use produces exactly one shake.